Several scenes the tests build are missing parts that the game's scripts expect. The profile's edit popup, its title and frame lists and their labels are absent, so editing a nickname alone or closing the frame popup cannot be checked. The in-game shop's convert confirm has no fail panel. Settings show neither the "Log out" nor the "Link account" button. The button sound hooks are missing, and some images have no default picture. The built scenes should match the scene files' layout closely enough for these flows to run and be checked.

Today the scene builder wires the profile scene's PlayerProfileSystem with its tabs, the buy confirm and a hidden popListFrame, and nothing else. The record system's edit fields (EditPhoto, EditUsername, titleBadgePopUp, titleNamePopUp) and both tabs' parentListTitle are left unset, and customize.parentListFrame is unset too. ProfileMultiLanguage is added bare. In character creation there is no profilePicture. The settings scene has only the FAQ and redeem-fail popups. The HUD has no ButtonSoundEffect. Any of these scripts that touches a missing field probably fails, or draws its output in the wrong place on the screen dump.

The edit popup matters most. To send a new nickname on its own, the record system probably reads the avatar it is showing from EditPhoto, so that image needs a real sprite. I will give it a blank 128 by 128 texture through a small helper, and use the same helper for the creation scene's profilePicture. The gallery's picture in the edit test is 64 by 64, so the two uploads stay distinguishable. The edit fields and title labels go under a new hidden popEditProfile. That way the screen reads "popEditProfile/titleNamePopUp: Winner", and EditUsername drops out of the dump once the popup closes. The title rows sit under a hidden popListTitle, and both the record and customize systems share one parentListTitle. Frame rows go under popListFrame, so the cloned rows vanish when that popup closes, which the customize test checks. The OK and change-profile labels of ProfileMultiLanguage go into their popups too. To reach them I need to keep the PlayerProfileSystem the builder returns.

For the poker table, the current layout makes popUpShop a separate hidden child and puts the shop under it. The convert confirm sits under the convert panel. I could keep the wrapper and point the confirm's popShop at it. But then opening and closing would act on two different objects. Instead I will make the shop itself the table's popUpShop, hidden under the table, and point convert.popShop and confirm.popShop at the shop's object. The confirm moves out beside the shop under the table, with its own hidden popFail. Otherwise hiding the shop would take the confirm with it. PokerMultiLanguage gets its shopConvertFail label inside popFail.

In settings I will add buttonLogIn and buttonLogOut, both shown, each with its label (settingBtnLogin, settingBtnLogout). I leave the choice of which to hide to MainSettingSystem. The tests then assert that only one appears: "Log out" for a linked player, and "Link account" when the login reply carries an empty email.

The HUD helper gains ButtonSoundEffect, so every scene that calls AddHUD has the click, cancel and popup hooks. I should check that nothing else in these scenes already adds that script, since a second copy would make taps ambiguous.

The tests should pin these behaviours. A short nickname is refused. A nickname alone posts to axhUpdateAvatar.php and updates playerUsername. The title label reads under popEditProfile, and the frame popup's clones are gone after OK. For settings, exactly one of the login and logout buttons shows, and the three sound hooks can be tapped without leaving a tap line among the player's lines. The shop path should still open and convert, now with popUpShop being the shop itself.